Our assemblies call the generic form of the contract precondition, `Contract.Requires<TException>`, all over the code. That form only works if every build runs the Code Contracts binary rewriter. Without the rewriter, the first call to any guarded method fails at runtime, even when its arguments are valid. The configuration deserializer, the path helpers and the instrumentation code are all affected. We need these assemblies to build and run whether or not the rewriter is present, without losing the precondition checks themselves or their messages.

Today the deserializer guards each entry point with `Contract.Requires<TException>`. `Deserialize<T>(FilePath)` demands `ArgumentNullException` for a null `fromFile` and `ArgumentException` for an empty or relative path. `Deserialize<T>(Stream)` needs a seekable stream at position 0. `DeserializeItem` names `NotSupportedException` for interface, abstract and array types. `DeserializeGenericList`, `DeserializeBuiltInType`, `DeserializeCustomClass` and `ConstructItemFromBag` follow the same pattern. The generic overload is the problem. As I understand the contracts library, calling it in an assembly that ccrewrite has not processed triggers a failure saying the assembly must be rewritten. So a build that skips the rewriter breaks every one of these methods on ordinary input.

The smallest fix is to drop the type argument everywhere and use the plain `Contract.Requires(condition)` or `Contract.Requires(condition, message)`. The conditions and message strings stay exactly as they are. That includes "Cannot deserialize IList<object>", "Cannot deserialize lists of lists." and "Cannot deserialize non-generic lists", and the misspelled "supoprted" in `DeserializeItem` stays untouched. `Contract.Requires(!reader.EOF)` and the `Contract.Ensures` lines already use the non-generic form, so they need nothing.

I also considered the legacy pattern: explicit `if (...) throw new ArgumentNullException(...)` followed by `Contract.EndContractBlock()`. It would keep the exception types in every build. But it means rewriting each guard by hand across many files. Some conditions are compound, such as the `IsGenericType || (!IsGenericType && !Implements<IList>())` check, or the ones that index into `GetGenericArguments()[0]`, and those would each need care. Making the rewriter mandatory is the other option, and it is exactly the dependency we want to remove. The mechanical change keeps the diff reviewable and the semantics easy to reason about.

The cost is in exception types. When these checks fail, callers no longer get `ArgumentNullException`, `ArgumentException` or `NotSupportedException`. They get a contract failure, or no check at all when contracts are compiled out, because plain `Requires` is conditional on the full-contracts symbol. The XML docs on these methods still promise those exception types, for example the `NotSupportedException` cref above `Deserialize<T>`. They probably need softening, or a note that the behaviour depends on build configuration. The second argument in calls like `Contract.Requires(fromFile != null, "fromFile")` now reads only as a user message rather than an exception parameter name. That is acceptable, though a little terse.

This has to happen across the whole project in one go, or the rewriter requirement simply moves elsewhere. The same swap applies to the backup directory helpers, the strong-name checks, `IsAssemblyInstrumented` and `InstrumentAssembly`, the `MessagingImports` constructor and the `ConstructWithFactoryAttribute` constructor. It also covers `DirectoryPath`'s `ToAbsolutePath` and rebasing, where an `InvalidOperationException` check on `IsRelative` goes as well. The file-path list class calls `Requires<...>` unqualified, presumably through a static import, and gets the same change. I'll search the whole solution for any remaining `Requires<` before calling it done.

For tests, the key property is that a build without the rewriter can deserialize a valid configuration file and stream, and can run the path and instrumentation helpers without a contract-rewrite failure. Any existing tests that assert specific exception types for null or relative arguments need review. With full contracts on they should expect a contract failure; otherwise they should be conditioned on the build configuration rather than hard-coding `ArgumentNullException`.